The transmission file-name pattern is written out literally in more than one place, and so are several other shared values. Any change to the naming scheme then has to be made by hand everywhere, and the copies can drift apart. Each of these values should be defined in one place and shared by all code that needs it.

When the transmission file constructor parses dates from a file name, it builds a regex from an inline literal. That literal is the date, underscore, six-digit sequence, underscore, type A/M/S, ".xml" pattern. TransmissionFile.ValidFileName holds an identical copy. If only one copy gets edited, a name could pass validation and then fail to parse, or the reverse. The tracking-file pattern, the feedback pattern, folder names, the service name and the configuration file name are duplicated the same way. The comment in ConfigurationFileManager already warns that its literal has to be kept in step with Constants.ConfigurationFileName. So I'll move each of these into Constants and point every user at it, rather than have one class call the other class's method. Callers need the named groups, not only a yes/no match.

The pattern text has to stay exactly as it is, unescaped dot included, so today's matching doesn't change. The same goes for the IgnoreCase flag, which stays at each call site. A test should confirm that ValidFileName and the constructor's parse agree on valid names, on invalid names and on impossible dates.